Two parts of the legacy visualization builder break depending on the data and the machine. First, tooltip detail items fail or produce wrong expressions when a column name or the configured display name holds spaces, brackets or other special characters. Second, the gaussian curve-fit settings (amplitude, position, width) parse correctly only on machines whose locale uses a comma as the decimal separator. On other locales the values are misread or silently ignored. Tooltips should work for any column or display name, and gaussian parameters should parse the same way on every machine, whether written with a dot or a comma.

The tooltip code builds an expression string for `chart.Details.Items.AddExpression` by concatenating `col.Name`, the literal " as ", and `tooltip["displayname"]` raw. Spotfire's expression language needs identifiers with spaces or special characters escaped, so a column like "Sales Amount" or a display name containing a bracket yields an invalid or misparsed expression. The fix is to use the column's `NameEscapedForExpression` for the column reference and pass the display name through `ExpressionUtilities.EscapeIdentifier`. That needs a `using Spotfire.Dxp.Data.Expressions` directive. Wrapping names in brackets by hand is an option, but it would not handle closing brackets inside the name. The API escaping is the correct rule. The plain branch with no display name needs the same column escaping.

The gaussian parsing does `Replace(".", ",")` and then calls `Double.TryParse` with the current culture. That only works where the comma is the decimal separator. On an invariant or en-US machine, "1.5" becomes "1,5", which either fails or is read with the comma as a group separator. The result is a wrong magnitude or a value that is silently not fixed. I'm reversing the normalization: replace comma with dot, then parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. This takes either separator from the configuration and behaves the same everywhere. `NumberStyles.Float` allows a sign, a decimal point and an exponent, but no thousands separators, which fits these parameters. One limitation: a value written with thousands grouping, like "1,000.5", would become "1.000.5" and fail to parse. That is probably not a realistic input here. The three fields (amplitude, position, gaussianWidth) get identical treatment, so I'm applying the same call to each. That needs `using System.Globalization`.

When TryParse fails, the existing behaviour stays: the parameter is simply not set or fixed. Nothing else in the file needs changing for these two issues, though other places may also concatenate raw column names into expressions and are worth a separate look.

Tests should cover a tooltip on a column whose name contains spaces and a closing bracket, with and without a display name containing special characters, and check that the detail item is created. For the gaussian values, parse "1.5" and "1,5" under both a comma-decimal culture and en-US, and confirm each gives 1.5 with the matching IsFixed flag set. Also confirm that a non-numeric string leaves the parameter unfixed.